The package code is cluttered with explicit casts that add nothing. Examples are `(Part)` on a node's part, `(INodeInfo)` on a node, `(Node)` on model objects and `(Enum)` on trace levels. They make the code harder to read and hide the real types. They should go, with behaviour left exactly as it is.

In this file, the description builder casts `_modelNode.Node.Part` to `Part` before reading `AbsoluteFilePath`. The SHIFT handler casts `_modelNode.Node` to `INodeInfo` before checking `LineNumber` and `FilePath`. Both casts are probably redundant: the member types most likely already expose `AbsoluteFilePath` and implement `INodeInfo`, so the cast is an identity or upcast. Dropping it changes nothing at runtime. I still need to confirm both types before I delete anything. If `Part` were only a runtime narrowing, removing the cast would fail to compile rather than silently change behaviour.

The same cleanup applies across the package. There are `(Node)` casts around `message`, `Project` and `ModelNode`, and `(LoggerVerbosity)` and `(VsOnRunAction)` casts around a generic `ConvertUtilities.ToEnum`. There are `(Enum)` casts on `Tracer.TraceRanges.Trace` calls and a `(uint) 0`. For the `(Enum)` casts I need to check that no overload would be picked differently once the cast is gone. No new tests are needed. A clean build, plus the existing navigate-to-XML path still opening the right line, should be enough.